The game scene builds its own diamonds, coins and energy pop-ups and its own loading screen. These are near copies of what the map scene already builds. The same is true of the small helpers for translated labels and particle prefabs. Each copy has to be kept in step by hand, and the two scenes have already drifted, for example in how the energy pop-up's upgrade button is labelled. The pop-ups and the loading screen should come from one place so that both scenes wire them the same way. Only the parts that really differ should stay per scene.

Today the game scene creates three menus by hand. It calls MenuOf for "PopUpGems", "PopUpCoins" and "PopUpEnergy", adds PopUpGemsMenu, PopUpCoinsScript and PopUpEnergyScript through Make.Add callbacks, and fills the pack texts with Make.Packs. It sets the current-coins and current-energy texts, the UpgradeEnergy button and cost, the menu manager and the cross-links (coins → diamonds menu, energy → coins menu). The map scene does almost exactly the same wiring in its shop code. The transition canvas repeats the map's TransitionScript setup: fill bar, tiger, tip, and the IntroOut → DeleteSelf event. Label and Fx are private copies of helpers the map scene also has.

The duplication is the cause of the problem, and the map's shop code is the natural owner of these builders. I'm making the map scene expose the three pop-ups and the loading screen as public static builders. They take the canvas, the text list for translation, the menu manager and the pop-up they link to. The game scene then keeps only what it does differently. Its coins particles sit on the pop-up's own transform rather than on the coins text, and its particle prefabs are the "CoinsGain", "EnergyGain" and "CoinsSpent" Fx. Its watch-video area is a plain UI object holding a FullEnergy button, while the map's is itself a button. That last difference goes in through a callback on the energy builder instead of another parameter, because the two scenes build genuinely different sub-trees there. I'm not moving the game's pop-ups onto the map's particle positions, because that would change where effects appear in the game.

For the loading screen, the game passes its root as both the menu object and introCanvas, with no tiger sprite, so the builder falls back to a bare UI "Tiger". The IntroOut → DeleteSelf event moves into the shared builder. The game's root therefore gets only a plain Animator, which avoids registering the event twice. The map's Transition drops its own IntroOut event for the same reason and keeps only TransitIsIn.

The helpers become one-liners over shared Make.Label and Make.ParticlesPrefab. The game's Fx asks for a 0.5-second duration. Before, it used Make.Prefab plus a ParticleSystem with that duration. I still need to check that the shared prefab helper really produces an equivalent prefab, since the map's old version went through Engine.MakePrefab and Make.Particles.

Other things change with this. The builders return the scripts rather than Menus, so g.popUpCoinsMenu and g.popUpEnergy are taken with GetComponent<Menu>(). The close-button loop needs the gems Menu the same way. Titles such as "Diamonds", "Coins" and "Energy" now come from the shared builders and are probably registered through the passed text list, so ChangeTexts should still reach them; that is worth confirming. The energy upgrade button in the game will likely pick up the map's label, which is a small visible change but the intended alignment. The map side still adds its own SFX, its disabledObjects entries and its open buttons after calling the builders.

A test should build the game scene and check several things. Each pop-up should have its Menu and script with the pack arrays sized to GlobalVariables.gemsAmounts and coinsAmounts. The coins script should point at the gems menu and the energy script at the coins Menu. The watchVideo, energyFullCost, energyUpgradeCost and curentAP fields should be non-null, and each pop-up should carry a Close button. The transition canvas's Animator should fire DeleteSelf on IntroOut exactly once, and the Fx prefabs should carry a ParticleSystem with a 0.5-second duration.